The helper that snapshots a collection into an array for safe iteration has an unclear name, BRISATRO. Readers cannot tell what it does from the name, and it is used widely. It should get a descriptive name everywhere it is called, with no change in behaviour.

In CityExpansionData, both InitSizeOneList and the random junk picker loop over BRISATRO.GetArray(junk_to_spawn). The same call shows up across the codebase: UnlockData, Inventory, Sound, BigDialog's on_closed listeners, and more. In places it is used in generic form, like GetArray<int>. A comment in Sound says the queue is copied into an array before the loop, so the list being iterated is never the one that gets cleared. That is the whole job of the helper, but BRISATRO gives no hint of it. I am renaming the holder to CollectionViews and keeping GetArray as is, so every call site keeps its current shape and generic overloads.

I prefer a plain rename over adding a wrapper or alias. Keeping the old name around would leave two spellings for one helper. The class declaration itself also has to be renamed, and every remaining reference has to be updated, including the ones written in Boo if there are any. A clean build is the main check. Iteration order and snapshot semantics must stay the same. A small test can pin that down: remove items from the source list while looping over GetArray, and the loop should still run without error.